Several test classes each carry their own private copy of the same touch simulation: tapping an object through a camera, or handing a touch straight to an object the way RayCastManager would. The copies have drifted apart. One passes null touches, and another builds touches through its own helper. Tests should share a single definition so every test simulates a tap the same way.

Today WindowTextProgressTests has its own static touch-through-camera helper. It projects the object with WorldToScreenPoint, sets Input.touches for Began and then Ended, steps the engine 0.1 between them, and clears the touches afterwards. Another test file builds an InteractionObject with createIO, beginTouch at (x, 100) and endTouch. A third does the same but passes null to beginTouch and endTouch, so it never exercises code that reads the touch's position. The level-select tests project through a named camera and go through their own Touch(phase, x, 0, y) helper. I'll put these on the shared base class that these classes derive from (WindowTextProgressTests derives from Scene, and that base already provides Make).

The camera version becomes the one Tap(Camera, GameObject). The level-select Tap(Component, string) keeps its signature so its callers stay as they are, and just finds the camera and forwards to it. The direct variant always passes real ProxyTouch objects, with x defaulting to 0, instead of null. Tests that used the null form now receive a position, so I need to check that those handlers still behave the same. The existing assertions (confirmed, the window closing, enabled being restored) should keep passing unchanged.